The binding adapter classes nested inside BaseGauge use placeholder parameter names such as A_0, A_1 and A_2. This applies to the adapter constructors, the DataBindings change handler, and the RemoveBinding, AddBinding and AddExpressionBinding members. The names say nothing about what each argument is, so the binding code is hard to read, review and debug, and IntelliSense gives no help. I want these parameters to have descriptive names that match their roles, in line with the naming cleanup going on elsewhere in the gauge code. Behaviour must stay exactly the same.

BaseGaugeBindingAdapter takes the owning gauge as A_0. It stores the gauge and subscribes OnDataBindingsChanged to gauge.DataBindings.CollectionChanged. The handler uses the usual object/EventArgs pair, also named A_0 and A_1. RemoveBinding walks gauge.DataBindings and removes the binding whose PropertyName matches A_0.GetPropertyName(). AddBinding passes A_0.Name, A_1 and A_2 to DataBindings.Add, and AddExpressionBinding takes a descriptor and a string. BindingAdapter2 wraps a System.Windows.Forms.Binding given as A_0. None of these names say what the argument is, so a reader has to work it out from how it is used.

I plan to rename only, keeping each type and position. The constructor argument becomes owner. The event handler gets sender and e, the normal .NET convention. RemoveBinding's argument becomes bindingToRemove. AddBinding's three become property, dataSource and dataMember, which mirrors the order Windows Forms uses for Binding (property name, data source, data member). AddExpressionBinding gets property and expression, and BindingAdapter2's argument becomes dataBinding. I am not renaming the fields gauge, bindingHandler or binding, and I am not changing any logic. Any wider restructuring would mix behaviour changes into what should be a purely readable cleanup. The same renaming is going on in other gauge files, such as ResolveColor(kind), UpdateTree(node) and DrawLayersOfType(graphicsEx, region, layerType), so these names follow that pattern.

Half of these members are explicit interface implementations, so renaming their parameters cannot break callers. Callers would only break if they used named arguments, and that is unlikely here. Still, I should check the BindingAdapter and ElementValue interface declarations. Their own parameter names are still worth aligning, because tooling shows the interface's names. The constructors are public, so I should grep for named-argument calls to them. The event handler signature stays compatible with CollectionChangeEventHandler. I also need to check that the new names do not shadow any field. In BindingAdapter2 the field is binding, so the parameter becomes dataBinding to keep the assignment unambiguous.

Since behaviour does not change, the existing binding tests should pass unchanged. A simple regression check still helps. Add a binding through AddBinding, confirm it appears in DataBindings with the descriptor's Name as PropertyName, then remove it through RemoveBinding. Also confirm that AddExpressionBinding still rejects every call.